The BuildingUI_CostBox code still uses placeholder local variable names. A summed item total is called "num", and a freshly instantiated sub element is called "item" even though a list named "items" already exists. This makes the code harder to read and review. Rename these locals to say what they hold, and leave behaviour unchanged.

The amount-updating method declares an int named num. When unlimited resources are off, it adds up inventory.GetItemCount for every non-null entry in items, adds the secondInventory count when includeSecondaryInventory is set and inventory.secondInventory is not null, and then passes the total to SetAmount. The name says nothing about what the value is, so I'll call it count. In the loop that grows subs up to length, the new BuildingUI_CostBox_Sub is held in a local called item. In a class that also deals with items[i] that is misleading, and sub matches both the list and the type.

This is purely a rename inside each method. The null skip, the secondary-inventory condition, the unlimitedResources branch, zeroing the RectTransform localPosition and adding to subs all stay the same. A rename is better than restructuring here because the point is readability without any risk to behaviour. FollowTransform, FollowLocalPlayerXZ and FlightCamera get the same kind of local renames. No new test is needed beyond the existing behaviour checks: SetAmount should still receive the combined count, and the number of sub elements should still reach length.